Monthly events set to repeat on a weekday of the month (say, "2nd Tuesday") ignore the "every N months" interval and miscount the "after N occurrences" limit, so they land in the wrong months. They should follow the same month-based interval and count that day-of-month events already use.

In the monthly branch the two modes measure progress differently. The day-of-month mode takes the number of months from the start month to the current one, with years folded in as times 12, and divides by RecurrenceCount to get count. The day-of-week mode instead sets spanDays to dateWeek, a value worked out a few lines earlier for the week-of-month match. That is not a month distance, so whatever checks spanDays and count afterwards (probably the interval test and the RecurrenceEndCount limit) sees nonsense for this mode.

The interval and the count mean the same thing in both modes, so I compute the month span and count once, before the mode split, and let each branch only decide whether the day matches. That is better than copying the formula into the second branch. Computing it for days that are then skipped costs almost nothing. Tests should pin the cases: starting on 01-14 every 2 months gives 01-14 and 03-11, and a two-occurrence limit gives 01-14 and 02-11. Alongside this, the day-of-week label should number weeks as (Day − 1) / 7 + 1 to match the expansion.